The domain user info page misbehaves when a user has no extended info row yet. The display name field opens blank instead of showing the user's current name. If an admin saves other fields, such as company, the blank name is written back and wipes out the user's name. The form should always show the user's existing name and keep it unless it is edited. The related tests should also check that Apply actually reports success, and not only that the data changed.

In the page code behind Domain_User_UserInfo, the display name is filled from dsData2, the result of Mcsp.McDomainUserSelectById. The guard on that loop checks dsData.Tables[0].Rows.Count instead, and dsData is the earlier dataset, probably the info-row lookup. For a user with no McDomainUserInfo row, that count is zero. The loop never runs and DispNameTextBox stays empty even though the user row exists. On Apply the empty text box is then saved as du_name. The fix is to make the guard test dsData2, the dataset the loop actually reads. That is better than adding fallback defaults elsewhere, because the data is already loaded and only the condition is wrong.

The current UserInfo test hides the bug because it posts DispNameTextBox itself, so the stale blank value never reaches the save. I am rewriting it for a fresh user. First it asserts that the GET renders value="Clerk". Next it posts only JobCompanyTextBox and checks that du_job_company is set and du_name is still "Clerk". Then it posts a new display name and checks that the rename reaches McDomainUser. The final GET confirms the company value round-trips.

Separately, several Apply posts, including the password policy one in this file, only check the database afterward. I am wrapping those posts in Assert.Contains("OptionChangeApplied();", …) so each test also proves the page reported success back to the browser. A handler that writes the data and then fails while rendering would no longer pass unnoticed. The same assertion belongs on the antivirus, exception-list and SpamAssassin Apply tests in the other test file.